When the folder tree of local drives is rebuilt, drives that are not ready, such as an empty card reader or an absent disc, still show up. The list is inconsistent with the initial drive listing. When a refresh fails, nothing tells the user. Only ready drives should be listed, and a failure should show an error.

The refresh path clears treeFolderSelect.Items and adds a tree item for every drive from DriveInfo.GetDrives(), with no check on readiness. According to the existing comment intent, initDrives only lists ready drives, so after a refresh the tree differs from the first load. It may include drives whose contents cannot be read when the user expands them. The surrounding catch block is empty, so any exception during the rebuild is silently dropped. The user is left with a cleared or half-filled tree and no explanation. The fix is to filter on drive.IsReady, as initDrives does. I do not want a separate try/catch per drive.

For the catch, I reuse the existing ConfirmWindow with DialogType.eOk, owned by this window. Its title is labelConvertStatusError and its message is labelErrorCreationFailed, because no new resource string is needed. A test should check that a not-ready drive is missing after a refresh, and that an exception during the rebuild brings up the dialog.